A few screen-scaling calculations in the window manager are cluttered with casts and full qualifications that add nothing, which makes simple ratios hard to read. Tidy these expressions so the intent stands out, while the numbers they produce (UI scale factors and the aspect check that picks manualHeight) stay exactly the same.

Three spots compute screen ratios. The screen-to-UI conversion divides `cWndManager.mUIRootAgentRef.activeHeight` by `Screen.height`, casting both sides to float. The width-ratio helper casts `Screen.width` to float before dividing by `960f`. The aspect check in the UIRoot setup casts both width and height before comparing with `cWndManager.UIStandAspect`. In each case one operand is already a float, either the `960f` literal or the explicit cast on the height. C# promotes the other int operand to float, so the cast on the left side is redundant. Inside the class the `cWndManager.` prefix on a static member is redundant too, and so is `UnityEngine.` on `Screen` where the type resolves without it.

I drop only what the language makes implicit. I keep the one float cast that stops integer division, because removing it would silently truncate the ratios. The arithmetic and any zero-height behaviour stay the same. Using bare `Screen` needs `using UnityEngine;` in this file, and no other `Screen` type in scope, so I still need to check that. A test should confirm the results are unchanged: a 1920-wide screen still gives 2, and a 4:3 screen still falls below 1.5 and gets 720.